The stock quantity ceiling of 1,000,000,000 milli (one million units) is hard-coded as a literal across many places: stock-issue restores, packaging validation, stocktake counts, clothing receipt planning, warehouse transfers and count checks. Each copy is written a little differently (1000000000L, 1_000_000_000L, 1_000_000_000). Nothing ties them together, so a typo or a partial edit could leave one path enforcing a different limit than the rest. All stock quantity checks should enforce one shared ceiling, defined once, with today's value and behaviour unchanged.

In the stock-issue restore code, the 1000000000L literal appears in five places. It caps the restored quantity and each lot's QuantityMilli in the plan check. It is the bound in the subtraction-form overflow guard on the product balance and on the warehouse quantity. It also bounds an existing lot's RemainingMilli before the selected quantity is added back. The other rule files repeat the same number in their own spellings: PackagingRules, StockRules.Count, StocktakeRules (Set, Add, the running total and the Math.Clamp in Target), HabillementReceiptPlanner, and the transfer checks. Nothing enforces that these agree. The comments restate the number too, so the number lives in comments as well as in code.

I will point every site at a single Rules.MaxQuantity. Rules already exists as the shared helper class that PackagingRules calls for Text, so a limit shared by every stock path fits there. I prefer it to a constant on StockRules, even though StockRules already holds MaxRevision: packaging and stocktake validation are not stock-movement rules, and their files would then depend on StockRules only for a number. The value must stay at 1,000,000,000 milli, a long. The comparison operators stay exactly as they are, so each bound is still inclusive. The restore guards keep their subtraction form (stock.QuantityMilli > MaxQuantity - quantity). This matters because quantity is already capped at MaxQuantity, so the subtraction cannot underflow, while an addition could overflow. Existing comments that mention 1000000000 or 1,000,000 pieces still describe the same value, so I leave them.

I must not touch the revision cap in HabillementReceiptPlanner (9000000000000000L), since that is a different limit. The `quantity % 1000L` and `/ 1000L` serial arithmetic and the packaging `<= 1000` floor are unit conversions, not the ceiling, so they stay. The stocktake Add check compares Math.Abs against the same ceiling. The constant has to be usable inside Math.Clamp's long overload. I should also search for other copies of the literal in the files not covered here.

Tests should pin the boundary at every call site: exactly MaxQuantity is accepted, and MaxQuantity plus one is rejected. Specifically, a restore that brings the balance exactly to the cap succeeds, and one that goes one milli past it raises the StockIssueChanged error. A stocktake Set at the cap passes, and an Add whose running total exceeds it fails. Target clamps at the cap. A test asserting that the constant equals 1,000,000,000 guards against silent drift.